The passage business logic derives its segment type string on the spot from an enum value, `SegmentTypeEnum.passage.ToString()`, each time it loads, creates or saves passage segments. The rest of the app is moving to shared string constants for type identifiers, so point types, for example, are no longer derived from enum names. The passage code should take its segment type from that same shared set of constants. This keeps the stored "type" value defined in one place, so a rename or refactor of an enum cannot silently change what gets written to or queried from the database.

Right now the passage BLL builds the segment type in four places with `SegmentTypeEnum.passage.ToString()`. `GetPassageInfoByPoint` uses it to query cell models through `CellModelForSegmentDao.SelectCellModelList`. The save path passes it to `SegmentDao.SaveSinglePointSegmentInfoByEndId`. It also feeds `InitialSegmentInfo` and sets the `Type` on a newly built `Segment`. The real contract is the string that lands in the database, yet that string depends on an enum member's name. Other BLL and view-model code is being switched to `PointTypeConsts` in the same way, for example `PointTypeConsts.Rod` and `PointTypeConsts.Substation` replacing `PointTypeEnum` lookups. I want segment types to follow the same pattern.

I'll use a segment-type constants class, `SegmentTypeConstants.PASSAGE`, and replace all four uses with it. I could wrap the enum in a helper, but that keeps the stored value coupled to an identifier name, and the codebase is clearly moving to named constants. The one edge case that matters is the value itself. It must equal exactly "passage", the string the enum produced, or records that already exist will stop matching both the query in `GetPassageInfoByPoint` and the save keyed on `EndId`. I still need to check that the constant exists with that value and that the file imports its namespace. Other BLLs that build segment types, such as loop code and any cable or segment code, probably still use `SegmentTypeEnum` and should be moved too, so lookups agree everywhere.

A test should create a passage for a point, then read it back through `GetPassageInfoByPoint`. It should confirm the saved segment's `Type` is "passage" and that cell models saved before this change are still found.